The comments on IdleMonitor do not match what it does. The class summary says Reset re-arms IsIdle, and the note in Reset says no input handler is ever removed. Both comments should describe the class's current behavior accurately, so that callers are not misled.

The summary says IsIdle fires once and that Reset must be called to arm it again. From what I can tell, once IsIdle has been raised, calling Reset does not make it fire again. The note inside Reset says none of the accumulated PreProcessInput handlers is ever removed. But Dispose probably unsubscribes OnActivity exactly once, so "never" is wrong. I still need to check Dispose to confirm it detaches one handler and not more or none.

I am only correcting the text. The summary will say IsIdle is raised once and not again even after Reset. The Reset note will say handlers pile up because Dispose removes only one. The one-shot behavior and the handler build-up are real problems, but they are separate from this and should be dealt with on their own. I am not endorsing them as intended. No other file needs to change. No test is needed because runtime behavior stays the same.